When Config.xml in the program directory is damaged, for example an empty file, saving field captions still shows "saved successfully" and closes the form, even though nothing was written. The save should report failure, point the user at Config.xml, and leave the form open.

Right now btnSave_Click in the field form loops over UserSettings.Fields and calls UserSettings.Write for each caption. It ignores the outcome and always shows the success box and closes. Write returns void, and it checks the result by reading the value back and inserting if it differs. That tells the caller nothing. I'll have Write return a bool: true if CXML.Update succeeded, or else if CXML.Insert did. This assumes the CXML methods report success, which I still need to check.

In the form I'll AND the results across all fields rather than stopping at the first failure. If any write fails, I show an error naming Config.xml and return before Close. The weigh, report and serial-port forms need the same handling. WriteConfig needs a bool as well. A test should blank Config.xml, answer the dialog, click btnSave, and assert the form is not disposed.